The scene wiring hooks CameraMove up to whatever Camera.main happens to be, which is a separate object. That is null unless some other builder has made a camera first. Explore zooming needs a camera on the CameraMove object itself, and tests currently patch one in by hand. The scene should build one real main camera that CameraMove drives directly.

Right now the builder makes a "CameraMove" object and points selfCamera and tranCamera at Camera.main. That only works if a camera tagged MainCamera already exists. BuildMain makes one when Camera.main is null, but other scenes probably don't. The adventure tests' EnterExplore also adds a Camera to CameraMove.Instance() before pressing Explore, because explore zooms the camera on CameraMove's own object. So two camera objects can coexist, and zoom goes to the wrong one.

I will name the CameraMove object "Main Camera" and give it its own Camera component, then wire selfCamera and tranCamera to that component and that object's transform. Once this builder owns the camera, BuildMain's fallback camera and the test's ad-hoc AddComponent become redundant and should go. Whether the new Camera counts as Camera.main depends on the object's tag, so I still need to check that, since other code may look it up that way. A test should pin down that after building, CameraMove.Instance() has a Camera on it. It should also check that explore zoom works without any manual camera setup.